The loops that move selected experiments down and up in the list hold each item in a throwaway local that seems to serve no purpose beyond a single lookup. Tidy them up so the move logic reads more directly, without changing how selected blocks move or keep their order.

Both loops in ExperimentsViewModel sort the selected experiments by their current position in Experiments. The move-down loop sorts them in reverse order and the move-up loop in forward order. Each pass copies experiments[i] into a local named experiment, then calls Experiments.IndexOf with it to get index. The clamp against the neighbouring moved item already reaches into the list directly, as with Experiments.IndexOf(experiments[i - 1]) in the move-up loop. So the local adds a name without adding meaning. I plan to pass experiments[i] straight into IndexOf and drop the local in both loops so they read alike.

Before removing the declaration, I need to confirm that nothing later in either loop body still refers to experiment, such as the actual move call. If something does, that reference has to switch to experiments[i] as well, or the code will not compile. Behaviour should not change at all. Existing tests for moving a contiguous selection at the edges of the list are still worth running. The cases in the comments fit: items 3 and 4 of 5 moving down, and items 0 and 1 moving up, both staying in place with their order kept.